The legacy AutoMapper traceroute profile and the separate traceroute mapper both turn the same "cp-traceroute.results.fall-back-reason.*" strings into TraceRouteData.TraceRouteFallbackReason values, but each names the enum members differently. The profile uses upper-case names such as CAN_NOT_COMPLETE_INITIAL_TCP_HANDSHAKE and UNKNOWN; the mapper uses names such as NoHandshake. Both paths should build against one consistent set of fallback-reason names and produce identical results for every reason string, so that traceroute results look the same whichever path converts them.

The profile keeps a static TraceRouteFallbackReasonsTable from six reason strings to TraceRouteData.TraceRouteFallbackReason members. These are CAN_NOT_COMPLETE_INITIAL_TCP_HANDSHAKE, INVALID_SACK_OPTION, MISSING_SACK_OPTION, TCP_SACK_NOT_PERMITTED, UNEXPECTED_OVERLAP_OF_SACK_INTERVALS and UNKNOWN. When a fallback reason is present, the mapping sets IsSackUsed to false and FallbackReason to UNKNOWN. It then overwrites FallbackReason from the table if TryGetValue finds the key. The traceroute mapper has its own table over the same six strings, but it uses NoHandshake, NoSackMalformedOptions, NoSackOption, NoSackNotPermitted, NoSackUnexpectedOverlap and Unknown. Two vocabularies for one enum are a maintenance hazard, and the names probably need to settle on a single set.

I'm standardizing both tables on CannotCompleteHandshake, MalformedSackOption, MissingSackOption, SackNotPermitted, UnexpectedIntervalOverlap and Unknown. The mapper already used Unknown, so the PascalCase style is the nearer fit for it. I could add aliases to the enum so the old names keep compiling. Other enums in the project do exactly that with "names used by the Hawk synthetic library" aliases. But that keeps three spellings alive for each value. Pointing both call sites at one canonical name is cleaner.

The enum declaration has to expose these six names. I still need to check how TraceRouteFallbackReason is declared and whether any other code refers to the old member names. Serialized output also needs checking. If anything writes the enum by name rather than by number, changing which member name a consumer sees could change that output. I also need to confirm that the old upper-case and No* names map to the same underlying values as the new ones, so no reason silently moves to a different number.

The default branch matters. An unrecognised reason string must still leave FallbackReason at Unknown and IsSackUsed false. Only keys in the table should change FallbackReason. A test should run each of the six strings through both the profile and the mapper and assert the same enum value from each. It should also cover an unmapped string, checking that FallbackReason is Unknown and IsSackUsed is false. A further check that the two tables have identical key/value pairs would catch them drifting apart again.